The tests for the lesson editor talk to the SQLite dictionary file on their own. They open a Mono.Data.Sqlite connection directly and compare the raw scalar, so expectations depend on driver types, like a Long for COUNT(*) or a String for text. They also raise Form.Activated through reflection on a non-public method. Other test classes need the same database and event plumbing. These tests should use the shared test environment instead, so setup and checks work the same everywhere and the tests stop depending on driver types and WinForms internals.

Right now the editor tests have their own private Sql helper. It builds a SqliteConnection to appPath & "/slovnik.mdb", opens it, runs ExecuteScalar and returns an Object. Editor() uses it to seed the lekce and slovicka tables, and the tests use it to read single values back. Because the result is an untyped scalar, each assertion has to guess what the driver hands back. Counts are compared with 3L and 0L, and text with plain strings. That is fragile, and it is the only reason this file imports Mono.Data.Sqlite.

Prostredi already prepares the environment (Priprav), clicks buttons (Klik) and probably serves other form tests too. The database and event plumbing belongs there as well. I'll route the seeding through Prostredi.SQL with the database path. Reads go through a small local Radky wrapper over Prostredi.Radky, which returns a List(Of String), one entry per result row. I pick a row-list form over a scalar because it also proves there is exactly one row. A query that unexpectedly matched two lessons would fail rather than quietly return the first value. With strings everywhere, a count becomes {"3"} or {"0"}. A concatenated check like "5003c|Nenahráno|1" becomes a one-element array, and xUnit compares arrays against the list element by element. I'd rather keep a thin local Radky than repeat the path in every assertion. It mirrors the old Sql helper without its typing problem.

The reflective call to Form.OnActivated in the search test becomes Prostredi.Udalost(okno, Nothing, "Activated"). The comment stays: bare Xvfb has no window manager, so activation has to be raised by hand. But the mechanism should live in one shared place instead of a BindingFlags lookup in the test body. I still need to check that Udalost raises the event the editor's Activated handler actually listens to, and that it behaves like OnActivated here.

Editor() also needs ZkouseniPomalu.appPath set to the prepared directory, next to conStr, Me_Width and Me_Height. The comment there says these globals stand in for what FormMenu sets before ButtonEditace opens the editor. The editor or its helpers probably now read appPath, for example to reach the SQLite file the same way the tests do. If it were left unset, the form would look in the wrong place. I should confirm which code path reads it.

A few edge cases matter with strings. group_concat over the rows of lesson 500 after the delete must give exactly "ami", and group_concat(poradi, '|') must give "5011|5012". Both are single rows, so a one-element array fits. Integers like smazat come back as "1" or "0", and Radky must render NULL somehow. None of the current queries should produce NULL, but the shared helper's conversion is worth checking so that COUNT and integer columns turn into plain decimal strings.

Every test's intent stays the same. New lesson 501 is created and selected. Adding "chien" writes 5003c with Nenahráno and zkouset 1, and duplicates and empty input are refused with the count still 3. Editing in the grid persists and ButtonVse marks everything for testing. Rename and delete work on user lessons and are refused for RENNELOR ones. An already recorded word cannot be deleted. Search jump restores the row and the button. Organizing into a new lesson numbers words 5011 and 5012. Only the plumbing changes.